Creating the project model object fails where the WPF assemblies are unavailable, as under Mono, because the class eagerly builds its list of open dialog windows. The model should still be creatable there, with the dialog list working as before wherever WPF exists.

Today `DialogCaches` is an auto-property initialised with a new `List<Window>` at construction, and both the reset path and `Dispose` call `DialogCaches.Clear()`. Because the field's type is `List<Window>`, constructing the object forces the runtime to resolve `System.Windows.Window`. Where the WPF assemblies are missing, as under Mono, that resolution probably fails and the whole model becomes unusable, even in code paths that never open a dialog. I keep the public `DialogCaches` property and its type so callers are untouched, but back it with a field typed as `object` and create the list lazily on first access. The reset and `Dispose` paths must then not go through the property, because the getter would build the list and pull in `Window`. Instead they cast the field to the non-generic `IList` and clear it only if it exists.

Typing the field as `List<Window>` and merely deferring creation is not enough. The field's declared type would still be resolved when the class loads. A test should check that the model can be built, reset and disposed without ever touching `DialogCaches`. It should also check that the property returns the same list on repeated access and that the list is empty after a reset.